In SenatorCard, the code that sizes and centres the senator icon keeps the image's texture width and height in locals named num and num2. These names say nothing, so the sizing math is hard to read and easy to get wrong. The locals should have descriptive names, and the icon's size and placement must not change.

Right now SenatorCard reads agePrimitiveImage.Image.width and height into floats named num and num2. Each value is multiplied by AgeUtils.CurrentUpscaleFactor() / 1.5f and written to the AgeTransform's Width or Height. PixelOffsetLeft and PixelOffsetTop are then set to -0.5 times the resulting size, which centres the icon. The comment above explains this in terms of width and offset, but the code uses num and num2. A reader has to trace them back to see which one is the width. That makes it easy to swap them and break non-square icons without anyone noticing.

I will rename them imageWidth and imageHeight, which matches the descriptive renames going into other classes. I am not pulling the repeated upscale ratio into its own local. That would be a separate refactor, and this change should stay a pure rename. The locals are only used inside this block, so nothing else needs updating. Behaviour stays exactly the same. A check only needs to confirm the icon keeps the same size and offsets for a non-square texture, so that a mix-up between width and height would show.